Export writes every header and field exactly as it is held, with no quotes. A value that contains the separator or the text separator comes out broken when the file is read back, because the row splits into the wrong number of columns or its quotes get mangled. Exported files should round-trip through our own parser and stay readable by other CSV tools. Values that need no quoting should be written exactly as they are today.

Right now Export builds each line by joining Columns[i].Header, or fields[i], with Separator.ToString() and nothing else. The comment says so: fields go out as they are held, without quotes. ParseRow already understands fields wrapped in TextSeparator, with doubled text separators inside. So reading and writing disagree, and any value holding Separator or TextSeparator cannot be read back as one field. I want writing to match what ParseRow expects, so export followed by re-import gives the same data.

I'll add a small private helper that both the header loop and the data loop call for every field, including the first one, which is handled outside each loop. It wraps a field in TextSeparator only when the field contains Separator or TextSeparator, and doubles each TextSeparator inside. Null and values that need no quoting come back unchanged, so current output for those stays byte-for-byte the same. I am choosing quote-when-needed over quoting everything because it keeps diffs small and keeps files readable. Line breaks inside a field do not trigger quoting. Whether ParseRow copes with multi-line records probably needs a separate look. Tests should cover a field containing the separator, one containing the text separator, one containing both, a header that needs quoting, a plain field that must stay unchanged, and a full export/ParseRow round trip.